The UI views and a few helper behaviours reach through redundant component hops. They call `.transform` on something that is already a Transform, or `.gameObject` on something that is already a GameObject. Examples are `root.transform.localScale` and `selected.gameObject.SetActive`. This adds noise, hides what type each field really holds, and makes the code look unsure of its own types. Clean these up across the selection views, sign-in, game view and layout helpers without changing any behaviour.

In SelectWeaponView the popup confirm handler and the purchase callback both collapse the popup with `root.transform.localScale = Vector3.zero`. `root` is already a Transform, and elsewhere it is used as `root.gameObject`, so the extra `.transform` only returns itself. The same goes for `selected`. It is toggled through `selected.gameObject.SetActive`, which probably means the field is already a GameObject, and `gameObject.gameObject` is just a self-reference. I want to write `root.localScale` and `selected.SetActive` directly. The result is identical, and the types of the fields become obvious to the reader.

I'm not changing the field types themselves. `selectbtn` is a Button, so `selectbtn.gameObject` is a real hop and stays as it is. The same pattern appears in SelectWarShipView, SigninView, GameView's `adpopuproots[popupIndex]`, and `transform.GetChild(i).transform` in CalcTangentPointByCircleAngle, since GetChild already returns a Transform. I'll sweep those too and still need to check the rest of the project for the same idiom. Edge cases are minimal. The only risk is a field that turns out to be a component rather than a GameObject, and the compiler would catch that. No test is needed beyond confirming that the popups still scale back to zero and the "selected" marker still toggles as before.